The test fixtures still locate the projects under the old numbered folder names, such as "021_SupportFunctions", "015_PrintReleaseHostingService" and "002_ASP". The repository is moving to descriptive folder names without number prefixes. The tests need to find the SQL schema, services and web apps under the new names, or they cannot start their servers.

The server fixture starts the stub SqlServer under mono and passes it a `--schema` path built from RepoRoot plus "021_SupportFunctions/Database/PrintRelease.sql". Once the folder is renamed to "SupportFunctions", that path no longer exists. The stub then probably fails to load the schema, or the database is left unusable, and every test in the "Server" collection breaks at setup. The fix is to point the path at "SupportFunctions/Database/PrintRelease.sql". The file name inside the folder stays the same, and the port (1433) and the rest of the command line stay as they are.

The same rename runs across the other fixtures. The hosting service directory, the fastcgi process match on "PrintReleaseServer", and the Obrefen WebSite and nginx.conf paths under "PrintReleaseObrefen" all need updating. I'm also dropping the numeric references in the doc comments. A leftover numbered path would fail quietly; the process-count match would simply find nothing. So I should search the test sources for any remaining "0NN_" prefixes. Running the full suite once will confirm that each fixture comes up against the renamed tree.